Several comments in the selected-anchor masonry user control carry issue-tracker numbers and version-plus-ticket prefixes, such as "for issue #4607", "Ref 3747", "5.2.23-#5674-" and "5.1.22 #5878 -". These references mean nothing to someone reading the code without access to that tracker, and they clutter explanations that otherwise read fine. The comments should keep their explanatory wording and drop the ticket and version references. The code's behaviour must stay exactly the same; this is purely a readability cleanup. The same tidy-up is happening in other files.

This code comments its history with ticket numbers. The language-change branch that re-selects SelectedAnchorMaterial by AnchorFamilyID and AnchorTypeEnglishName ends with a note that the match was changed to the English name "for issue #4607". The projection that builds anchor items notes "Ref 3747" on the null handling for DisplayOrder, and a "5.2.23-#5674-" prefix on the remark that phased-out or discontinued anchors stay in the dropdown but are disabled. The filter that removes HAC_RE_500_V4 for GroutedCMU and the ASD and strength design methods has a "5.1.22 #5878 -" prefix on "removed for basic version only."

Each of these comments still explains something worth knowing: why the English type name is used when the culture changes, why DisplayOrder falls back to int.MaxValue, why AnchorStatus and AnchorStatusName are carried along, and why one anchor family is filtered out. So I want to keep the explanations and strip only the references. I could delete the comments outright, but that would lose the intent, especially the note that explains why matching uses the English name and not the localized one. Rewriting them into new prose would go beyond the task. Trimming the prefix or suffix is the smallest edit that gets rid of the noise.

I'll leave "AnchorTytpeName" misspelled inside the comment. It refers to a former property name, and correcting it isn't part of this cleanup. The long single-line LINQ expression, the ternaries that fall back to _anchorMaterials[0], the DisplayOrder and AnchorStatus assignments, and the preset and method condition around the HAC_RE_500_V4 filter all stay character-for-character the same. Only the text after // changes, so nothing gets recompiled differently. I should search the rest of this file for other "#NNNN" or "Ref NNNN" patterns, because the cleanup ought to be consistent. The same pattern probably shows up in the other files being tidied, and those need the same treatment.

Since only comments change, there's no new behaviour for a test to check. The existing tests for language-change re-selection, the ordering of anchors whose DisplayOrder is null, and the exclusion of HAC_RE_500_V4 under GroutedCMU or the ASD and strength design methods should keep passing as they are. A build plus a quick look at the selected anchor after switching culture is enough to confirm nothing moved.